In `ACCOUNTING_ENTITY.LoadBy`, the local variables are named `E` and `ID`. These names are hard to read and say little about what they hold. Give them descriptive names so the method is easier to follow, with no change in behaviour for callers.

Right now `LoadBy` creates an `ACCOUNTING_ENTITY` called `E` and keeps the looked-up key in a string called `ID`. It opens a command from `E.CreateNewCommand` and reads a scalar. If that value is null or `DBNull`, it throws "Invalid SITE_ID specified: " plus the site ID. Otherwise it stores the value in `ID` and returns `E.Load(ID)`. The logic is fine. The problem is that a one-letter `E` and a generic `ID` make the reader stop and work out what each one is. `ID` also sits next to the parameter `siteID` and the column ENTITY_ID, which adds to the confusion.

I'll rename the two locals to `entity` and `entityID` and touch nothing else. I'm keeping the parameter names `Database` and `siteID`, even though `Database` is oddly cased. Callers that use named arguments would break if I renamed them, and locals carry no such risk. Because this is only a rename, no other code should need to change. A test should still confirm two things: a known site returns the loaded entity, and an unknown site throws with the same message text.